In the client master data that the import builds, the contact-person columns per responsibility do not reliably hold the right person. When a client has one contact for tax consulting and a different one for other consulting, each column should show its own contact, so reports show who is responsible for what.

The import test already checks the StammMandant rows: that clients 10001 and 10002 are present, that 10001 has its name, OrgIdName and MandantId, and that 10002 has Has_Kost1 = 'Ja'. It does not check the Ap_* responsibility columns. My guess is that the code filling them does not keep the responsibilities apart. Then one contact could land in both Ap_BeratungSteuern_Name and Ap_BeratungSonstige_Name, or in the wrong one. The fix belongs in the statement or mapping that loads StammMandant, which I still need to look at. I would rather fix how each responsibility picks its own contact there than patch the values afterwards.

The test should make this concrete. Client 10002 needs different contacts for the two responsibilities, BSchmidt for tax consulting and CWeber for other consulting. So the test seed data probably has to hold both, and I need to confirm that. The assertion then counts exactly one StammMandant row for Mandant 10002 with BSchmidt in Ap_BeratungSteuern_Name and CWeber in Ap_BeratungSonstige_Name. Checking both columns in one row catches a swap as well as one contact showing up twice.